Building the MapBasic "Create Rect" commands from the two tables' bounds fails on machines whose locale uses a comma as the decimal separator. The coordinates come out as "12,5", which breaks the command's syntax. The commands must produce correct coordinates whatever the user's regional settings are.

Right now the two "Create Rect Into variable" strings are built with plain string.Format. The format passes t1BoundsViewRect and t2BoundsViewRect Left, Top, Right and Bottom straight in. Those are double coordinates, so the current thread culture formats them. In a German or French locale a value like 12.5 becomes "12,5". MapBasic separates coordinate pairs with commas and expects a period as the decimal point. The text "(12,5,40,25)" then reads as four numbers, or fails to parse. The rectangle stored in InternalObjA or InternalObjB is wrong, and so is everything computed from it later.

The smallest fix is to pass CultureInfo.InvariantCulture to both string.Format calls. Every placeholder then gets period decimals and no group separators, and the command text stays the same otherwise. I prefer this to changing the thread culture, which would affect the rest of the host application. It also beats formatting each coordinate separately, which is more code for the same result. The file probably needs a using System.Globalization if it doesn't already have one. Other RunMapBasicCommand calls in the project that format numbers likely have the same issue and are worth checking. A test should run under a comma-decimal culture such as de-DE and assert that the generated command contains period decimals.